The PlantaPress views no longer line up with the shared sensor library's enumerations. The library's names for horizontal sensor positions, statistic frame types, marker types and reference marker types differ from what this code uses. Several files in the project even spell the "undefined" position differently from one another. As a result the project does not build against the current library. The code should compile against the library's names and behave exactly as before: same left/right slot assignment, same stream swapping, same statistic source per frame type, and the same reference markers found.

Today this file refers to positions as HorizontalPosition.Undefined, Left and Right. Statistic frames are StatisticFrameType.Selection, Average and Max. Reference markers are found by MarkerType.ContractionReference and told apart by ReferenceMarkerType.Distal and Proximal. Neighbouring files use HorizontalPosition.UNDEFINED and OnlyOne for the same ideas. The cause is not a logic error. The enum members these files name no longer match the definitions the project now compiles against, where the position values are None, Left, Right and Both. The rest are CurrentSelected, AveragePressure and MaxPressure; ReferenceMarker; and Type0 and Type1.

I could add aliases or a thin mapping layer that keeps the old names alive here. That would leave two vocabularies for one concept, and the UNDEFINED/Undefined mismatch already shows how that drifts. So I am renaming every use to the library's member and keeping each branch's behaviour the same. Undefined and UNDEFINED become None. OnlyOne becomes Both. Selection, Average and Max become CurrentSelected, AveragePressure and MaxPressure. ContractionReference becomes ReferenceMarker. Distal maps to Type0 and Proximal to Type1.

The ordering choices are what must survive. In the reference marker lookup, the first type still sends the marker to HorizontalPosition.Left and the second to Right, with None as the starting value when neither matches. In the analyse-frame code, None still counts as "use as supplied", just as Undefined did. Stream 0 at Left or None with stream 1 at Right or None keeps swapVis false. The mirrored case still copies values into a new array in exchanged order. The posVis arrays start at None, and the statistic switch still reads the current frame for the selection type and the average or max caches for the other two, tared or not. The comments keep their wording ("Selection type", "ContractionReference", "undefined position"). They still describe the behaviour, though their wording no longer matches the identifiers.

One edge case needs care. In the tara code, a switch casts to int: (int)HorizontalPosition.Both and (int)HorizontalPosition.None. That is only equivalent if the new members have the integer values the old ones had, and if the ints fed into that switch come from the same enum. Probably they do, but I need to check the enum definition before trusting it. The same goes for anything that persists these enums as numbers. Reference marker types stored in a data record must still mean Distal for Type0 and Proximal for Type1, or loaded markers will flip sides. Likewise for marker types saved in RemarkList.

Beyond this file, the other PlantaPress files need the same treatment. That covers the sensor-name and position helpers that initialise with UNDEFINED, the frame-position label switches, and the ShowTaredState call that passes OnlyOne. Any remaining references elsewhere in the project need a search, since the compiler will flag them but only one build at a time.

Tests should pin down the mapping rather than the names. A reference marker of each type should land in the left and right slot respectively, and a marker with a negative FrameIndex should still give null. Stream pairs (Left, Right), (None, None), (Right, Left) and (None, Left) should produce the expected swapVis and value order. For each statistic frame type, the statistic should come from the right source, with a missing or short tared cache leaving the default FrameStatistic in place.